Several things in the office game are wrong at once. Finding a concept shows a points balloon, but the company's points never actually go up. The settings screen can't read or change the screen mode, game speed, BGM volume or sound-effect volume, so those options do nothing and aren't remembered. The time width is too short for an office routine that runs 110 hours. Empty unit member slots start as 0, which looks like a real member. I want points credited, settings that persist and take effect, enough time for the routine, and empty slots that are clearly empty.

CallFuki is the single entry point for balloons. Mode 0 shows a message, mode 2 shows an amount and mode 3 shows a chart rank. Today it only fills the ObjecFukidasi arrays, so a mode 2 balloon displays TPlus without adding it anywhere. Mode 2 is exactly the concept-find case. I'll add TPlus to MyFormBase.KaishaData inside CallFuki when TMode is 2, so every caller gets the credit without repeating it. One thing still needs a look: whether any other mode 2 caller already adds the amount itself. If one does, that amount would now be counted twice.

The settings rows use touch types whose high word identifies the setting: 0x60000 is screen, 0x70000 is speed, 0x80000 is BGM and 0x90000 is sound effects. The form has no handler for these, so they probably fall through to the base GetTouchValue/SetTouchValue and the values go nowhere. I'll override both methods, mask the type with 0xFFFF0000, and map each setting to the AppData slot it belongs in. Screen and speed are per-game settings and go in save_.ints[3] and save_.ints[1]. BGM and sound effects are system-wide and go in sysSave_.ints[2] and sysSave_.ints[3]. Any other type still goes to the base class.

Storing the volume isn't enough, so the setter also applies it. The volume runs from 0 to 5, and I multiply by 51 to get the 0–255 range for SoundPlayer.SetVolume. I use channel 0 for BGM and 1 for effects, and call SetMute when the value is 0. That way a level of 0 really silences the channel instead of leaving a faint signal. The values being written should be checked against the range the settings UI actually produces.

TimeDayWidth is 70 now, and an office routine runs 110, so the routine can't fit inside it. I'll raise it to 140 and update the comment to match. Anything sized from TimeDayWidth, such as schedules and the week-turn logic in MainProcess, picks this up automatically. Any place with a hard-coded 70 or 10 would not, and those still need checking.

UnitZyumin is built with JTool.MakeArray, so every entry is 0. Index 0 is a valid member, so an empty unit reads as having members. I'll build it with LINQ, with ten rows of four -1 entries, and mark -1 as "no member". Readers of UnitZyumin should already treat negative values as empty. If any of them don't, they would now index with -1, so they need a look.

Tests should cover a few things. A week should turn only after TimeDayWidth hours while no form is open, and not while ModeForm is set. A mode 2 CallFuki should raise KaishaData by TPlus, and other modes should leave it unchanged. SetTouchValue followed by GetTouchValue should return the same value for each of the four kinds, and a sound value of 0 should mute its channel. A fresh UnitZyumin should be all -1.